The main form of the declination calculator works, but its code is harder to read than it needs to be. The direction letters are kept in loosely typed fields. A spare numeric field exists only to absorb parse results nobody reads. Simple comparisons and arithmetic on decimals are spelled out through verbose helper calls. Strings and numeric literals pass through redundant conversions. Please tidy this so the intent is obvious to the next reader. The calculator's behaviour must not change in any way: the validation, rounding, the minute carry, the direction letters and the default field values all stay exactly as they are.

Button1_Click first checks that all six text boxes parse as decimals. It chains decimal.TryParse with the non-short-circuit & so every box is tried. Each call writes into a class field, num, which is overwritten every time, and only the combined boolean is used. After the calculation it picks "W" or "E" for Direction and DirectionAC, carries a rounded MINUTE of 60 into DEGREE, and writes the formatted results into TextBox8 and TextBox9. Button2_Click and ResetButton_Click fill the inputs with fixed defaults.

The awkward parts are all in how things are spelled. Direction and DirectionAC are declared as object, yet they only ever hold "W" or "E". The comparisons go through decimal.Compare(DEC, 0M) < 0 and decimal.Compare(MINUTE, 60M) == 0. The carry uses decimal.Add(DEGREE, new decimal(1)) and resets MINUTE with new decimal(). The output lines wrap an already-built string in another Conversions.ToString call. The default handlers set text with Conversions.ToString(11) and similar when a string literal says the same thing. None of this is wrong, but a reader has to stop and check each call.

I'll make the direction fields string and change the TryParse outputs to discards (out _). The num field is then unneeded, but I still need to check the rest of the file for any other use of it before I delete it. I'll keep the & chain and the | chain in the whitespace check, because the existing comment relies on every box being evaluated. Short-circuiting would change nothing visible here, but it isn't part of this tidy-up. The comparisons become plain < and == operators, and the carry becomes DEGREE += 1 and MINUTE = 0. I'll keep Conversions.ToString on the rounded AnnualChange in TextBox8, since that is a real decimal-to-string conversion and I don't want to change how it is formatted.

I need to confirm that each rewrite is equivalent. DEC < 0 means the same as Compare < 0, so a declination of exactly zero still reads as East, as the comment says. Decimal equality ignores scale, so a MINUTE of 60 produced by Math.Round with zero decimals still matches == 60. DEGREE + 1 with a scale-zero literal gives the same value and scale as decimal.Add with new decimal(1). MINUTE = 0 gives the same "0" text as new decimal(), so PadLeft still renders "00". Concatenating a string field behaves the same as concatenating an object field that holds a string. Dropping the outer Conversions.ToString around a concatenation returns the same text. Conversions.ToString(11) is "11", so the literals in the two default handlers match, and "00" for TextBox3 and TextBox6 stays as it is.

Discards need C# 7 or later. I should check the project's language version before relying on them. If the project is older, a local variable inside the handler would do instead of a field.

A test should pin down the visible output. It should check the exact strings that Button2_Click and ResetButton_Click put into the six inputs and that they clear TextBox8 and TextBox9. For Button1_Click, it should include a case where the minutes round up to 60 and carry to the next degree with "00'". It should cover a zero declination reading E, a negative annual change reading W, and the ".00'" suffix in TextBox8. It should also cover input that fails to parse, so the else branch still runs.